Assigning DBNull.Value (as a database row does) or null to the surcharge/additional-retention tax code throws instead of storing an empty value. Empty input should be accepted and stored as DBNull, so that rows with no code load cleanly, as sibling fields are also expected to.

Right now the setter first tries to map a description to a TipoImpuestoRetencionAdicional member, then calls Enum.IsDefined on whatever value is. Enum.IsDefined throws on null, and DBNull.Value is neither a member nor a string, so it probably throws there too. That happens before the null handling further down is reached. Even past that point, the branch for _CodigoImpuestoRecargo only maps a C# null or the text "null" to DBNull. DBNull itself falls into the regular validation path.

I am guarding the IsDefined block with a shared empty-value check rather than wrapping it in try/catch, because a catch would hide real type errors. Since the else binds to the inner if, an empty value skips both the conversion and the else branch. I am also adding value == System.DBNull.Value to the "null" test. The C# null case is already handled earlier, so evaluating both operands with the non-short-circuit | is harmless. The same guard is going into the other enum setters in dte.

Tests should check that null, DBNull.Value and "null" each store DBNull without throwing. They should also check that a defined member or its description still becomes the numeric code string.